Sending a form or image file to the configured DCS servers from the job settings screen does not behave as intended. The remote target folder should be named after the machine the console runs on, the send should finish before its result is checked, an older copy of the file on the server should be overwritten, and only a genuine OK return code from the DCS client should be logged as success for each server.

Right now the send calls dcsClientClassXXX.SendFile with DCS_SENDFILE_WEBDCS as the call mode and DCST_FORM as the file flag. It builds the remote path under C:\JalvaTec_eForms\TORRELIO.Print\ by appending dcsClientClassXXX.NodeId, and it treats DCSCLT_NO_ERROR as the success code. The comment says NodeId is read after Channel has been called on the same object, so the folder name depends on the state of the COM client. That value is not the node's own name. The folder should be named after the console's machine, so I use Environment.MachineName. That value does not depend on the order in which properties are read.

The rest of the call changes with it. The result code is checked right after the call and logged per server, so the call has to be synchronous; DCSCallSync does that. Pushing an updated form or image should overwrite whatever is already on the server, so the file flag becomes FLAG_REPLACE_EXISTING. The success check compares against DCS_OK, and any other return value still goes down the failure branch and is logged for that server. I also update the comments so they name the machine and DCS_OK.

I still need to confirm that these enum members exist in the interop assembly this project references. A test should pin down the remote path, which should be the prefix followed by the machine name. It should also check that a successful run writes the "com sucesso" message, with the form or image wording chosen by _fromGeneralSettings, and that a non-OK code is logged as a failure.